Two problems exist today. The retry button on the game-over panel runs whenever the gem count is nonzero, so a player with fewer gems than the retry cost can still retry. Closing the in-app browser pane before the login redirect leaves the local listener still waiting on its port. Retry should require enough gems to cover its cost. Closing the pane should stop that wait cleanly.

In GameUI's click handler, the retry branch checks `GameManager.ins().gem != 0 && finishSignUp`. The cost is captured in ShowGameOver as retryCost, so a player holding one gem can retry at a cost of two, which probably drives the gem count negative. The fix is to compare `gem >= retryCost`. Otherwise the click does nothing apart from the sound. A test should play to 1 gem, then show that clicking retry leaves Panel_GameOver and btn_RetryLevel on screen.

The btn_CloseWeb branch only calls closeInAppBrowserPane. WebViewCheck's listener thread stays blocked in GetContext, and port 8080 stays bound. I want WebViewCheck to offer a way to close the listener and join its thread, and I will call it here before the pane closes. Closing it makes GetContext throw. The thread has to catch HttpListenerException and ObjectDisposedException and return quietly. Joining the thread ensures the port is released by the time the click returns. A test can then check that connecting to 127.0.0.1:8080 fails after the close.